Calling UpdateTournaments(false) shortly after a successful update leaves TournamentsReady false. No request is sent, so nothing ever sets it back. Screens that wait on TournamentsReady, and pending push invites, stall until some later forced update. A non-forced call that is skipped should leave readiness as it was.

Right now UpdateTournaments clears _tournamentsReady as its very first step, before the early-return check. If ActiveTournaments exists, force is false, and either the elapsed time since _lastUpdated is within TournamentManager.UpdateTimer minutes or _isUpdating is set, the method returns without sending anything. The flag is then false, and only OnTournamentsReceived sets it again, which never runs for that call. The existing comment even admits this. The fix is to clear the flag only after the early-return guard, just before _lastUpdated is stamped and the request goes out. That way "false" means "a response is pending".

I considered restoring the old value on the early-return path instead. Moving the assignment is simpler and keeps one clear rule. When _isUpdating is true, the flag was already cleared by the call that started that request, so returning early still leaves it false until that response arrives. That matches the intent. Forced calls and first-time calls, where ActiveTournaments is null, still clear it as before. I'll rewrite both comments to match. A test should wait until the tournaments are ready and not updating, call UpdateTournaments(false), and assert that TournamentsReady is still true.